Saving access groups for one access checker wipes member accounts belonging to every other checker. If one group in the save fails, for example because its member list is null, the table is left half-emptied and the caller never learns of it. A save should touch only its own checker's groups, fail as a whole, and report the error.

Today SetAccessGroups runs an unconditional DELETE over the whole AccessGroupAccounts table and then re-inserts the members of the given groups. Another checker's accounts therefore vanish, and a group whose Members is null throws midway with the table already emptied. The catch block only traces the message, so the caller sees success. I limit the delete to groups whose access_group_id belongs to m_sAccessCheckerName, using AccessGroupsView. I wrap the delete and the inserts in a TransactionScope and rethrow from the catch. The other persistence methods that only trace also get a rethrow, and I update the comment about deleting a missing account.

I'm choosing a transaction rather than validating Members up front, because any insert failure should roll back, not only a null member list. In the existing test I assert that a second checker, "Other", still lists "dave" in group 20 after a save. A new test saves Admins with erin alongside the Operators group read back from GetAccessGroupInfo with no members. It expects an exception, and both groups must keep their original members: alice and bob in one, carol in the other.